In the property grid's helper code, the row-lookup and grid-height routines keep their running totals in a variable called `num`. That name says nothing about what is being added up, which makes the logic harder to read and check. Rename it so the intent is clear, and leave behaviour exactly as it is.

FindRowIndex starts an accumulator at `_startY + _titleHeight` and adds the height of each visible row. It returns that row's GetIndex() as soon as the total goes past coordY. The accumulator is really the bottom edge of the current row. GridHeight starts at `_titleHeight`, adds the heights of the visible rows, and returns the total height. Both use `num`, so a reader has to work out what it means each time, and the strict `>` test in FindRowIndex is harder to check when the name hides that it compares a bottom edge. I'll rename the variable to `bottom` in FindRowIndex and to `height` in GridHeight, since they mean different things.

This is a rename of locals and nothing else. The start values, the IsVisible() filter, the comparison and the return values all stay the same. Nothing outside these methods changes. The grid should still hit-test rows and size itself as before. Any existing tests on row lookup at a row's boundary, or on total height with hidden rows, should pass unchanged.